Under Mono, the setup tests poison the test run. Setup types that need WPF, such as Bootstrapper and the views, fail to load, and types that hold them, such as InstallationModel, then stay broken in the shared domain. Other tests that scan every loaded assembly, like Web API controller discovery, then fail. The setup tests should keep passing under Mono without breaking unrelated tests.

Today the setup tests in Win64ProxyProcessTests and ViewModelValidationTests run straight in the test runner's domain. Under Mono, once a WPF-dependent setup type fails to load, that failure sticks in the domain. Any later reflection over all loaded assemblies hits it. Skipping those tests on Mono would hide coverage, so I'd rather isolate them. I'll give SetupEnvironment a Run helper. It creates a fresh AppDomain with the current setup information, stores the test delegate with SetData, and runs it by DoCallBack. It unloads the domain in a finally, so the broken types go away with it.

xunit's assertion exceptions probably can't cross the domain boundary. So inside the domain I catch everything and store e.ToString() as the "failure" data. Back outside, I rethrow it as an XunitException, which keeps the message and stack text readable. Because CrossAppDomainDelegate returns void, the async tests have to become synchronous and block on .Result. Their bodies move into private static methods so the delegate carries no instance state. A test should pin down that an assertion failing inside the domain still fails the outer test.